The budget plan screen and the Rb-27S, Rb-27ZZ, Rb-28S and Rb-50 screens have print buttons, but the report window has no data for them. Printing should show the year's plan lines, or the chosen period's report lines as the screen worked them out. Each should honour the special-funds choice and task filter the other budget reports use.

The report data switch in F_PrintFR sends the budget cards and execution reports to Budzet(). It has no case for fk_BudzetPlan or the Rb reports. Those need two new queries: the plan lines for JK and RokObr, and the Rb table of the chosen OkrSpr. The Rb table depends on the report: fktBudzet_WykDoch for 27S, fktBudzet_27zz for 27ZZ, and fktBudzet_WykWyd for 28S and Rb-50. Both queries must apply the same filter that the existing budget query already builds inline: cbPokaz2 index 0 means ISNULL(b.SP,0)=0, index 1 means b.SP=1, and a non-empty trimmed tbZadanie means b.Zadanie equals it. I don't want a third copy of those three lines. So I'll pull them into one helper that takes the Zapytanie and call it from the existing query as well. Its conditions stay exactly as they are.

Two edge cases matter. When no period is chosen, the Rb query should report that and return null instead of querying. When neither incomes nor expenses is picked, the plan should take both sides without a DW condition. A test should open each screen from the main window, press its print button, and check the lines in the preview.